Tapping the guest/join button more than once before the web view closes currently stacks up closing callbacks. When the view is dismissed, each stacked callback fires, so the session init request runs several times, the platform code is sent repeatedly, and the settings page cleanup repeats. The handlers also stay attached after the view closes, so later dismissals trigger them again. The wanted behaviour is that closing the view runs the re-init and restore sequence exactly once per opening, no matter how many times the button was tapped.

Right now the join branch of the click handler subscribes an anonymous lambda to EtceteraManager.dismissingViewControllerEvent on every tap. The lambda is never unsubscribed, and because it is anonymous I have no handle to remove it. Each tap therefore adds another copy. When the view controller is dismissed, every copy calls ReqInit. Inside its callback each one sends ReqSetPlatformCode, re-enables PickController, unfreezes the camera and destroys the SettingPage it captured. Later dismissals of any view fire all of them again.

I'll turn the lambda into a named instance method, OnDismissingViewController. On a tap I remove it and then add it again, so at most one subscription exists. The method unsubscribes itself before doing anything else, so each subscription fires once. Since the method no longer closes over the local cpage, I keep the page in a field, dismissPage, and read it into a local before starting ReqInit. A newer tap overwriting the field can't change which page the pending callback destroys. A boolean "already subscribed" flag would also work, but remove-then-add with a named delegate is idempotent and avoids separate state that could drift out of sync.

Edge cases: if the button object is destroyed while the handler is still subscribed, the static event keeps a reference to it. That can probably happen when the settings page is torn down. Whether an OnDestroy unsubscribe is needed still needs a look. A null page is still handled by the existing check.

A test should tap several times, then dismiss once. It should confirm ReqInit runs a single time, and that a second dismissal does not trigger it again.